The game-services tests (J20) do not check anything yet. The one test that exists prints leaderboard state to the console and only fails if an exception is logged. Play Games sign-in from the title's services toggle, score and achievement reporting, and the Facebook friends' challenge board could all break without the test noticing. The web leaderboard that debug builds can force is not exercised at all. I want real assertions for each of these paths: sign-in and shown UIs, scores reaching both boards, rare-character achievements, decoded friend times, and the web board's name-then-submit-then-list flow.

The current test logs in as a guest and creates a PlayFab friend with a Facebook identity. It signs in to Facebook through the options screen and gives the friend an encoded challenge time. It then reaches into the challenge leaderboard's private `m_scores` by reflection and calls `GetFriendLeaderboard` directly. Every result goes out through `Console.WriteLine`. This is investigation code left behind. The only thing that can make it fail is `AssertNoExceptions`, and it imports `System` and `System.Linq`. I want to replace it with assertions and drop the reflection into the board's internals.

For Play Games, I'll give the stub a device account id and open the title's game-services sheet with `OnShowGameServices`. I'll set the sheet's `m_gameServiceToggle` slider to 1 and fire `OnChangeGameService` the way the UI does. After that I'll ask it to show leaderboards and then achievements. The test should check that `isSignedIn` is true and that the stub recorded exactly those two UIs, in that order. I'm relying on the stub's recording fields (`StubAccountId`, `StubShownUIs`, `StubScores`, `StubUnlockedAchievements`). They probably already exist in the Prime31 stub, but I still need to confirm their shapes, such as whether scores are keyed by board id and carry a `value`.

Next comes a run's score and a rare unlock. Calling `OnScored` with 321 on the scoreboard should post to the Play Games distance board and to PlayFab's "distance" statistic. I'll keep the Play board id in a constant, since it is an opaque string. Unlocking the "dragon" template through the inventory should report the rare-collection achievement. The achievement id in the stub is still the placeholder string `YOUR_ACHIEVEMENT_ID_COLLECT_RARE`, so the test has to assert that exact text. After the one-second wait I'll check the first recorded score on the distance board, the session statistic, and that the unlocked achievements contain that id.

For the friends' challenge board, I'll set up the friend, the statistic and the friend link before the Facebook login, so the board's first fetch already sees them. I'll show `ChallengeTitle` and call `SetUpScreen(true)` on its leaderboard instead of going through `OnChallengeMode`. That way the test depends only on the board, not the game state. The assertion works on the screen dump. It expects "PlayerName: Frieda" followed on the next line by "Score: " and `UILeaderboard.FormatTime(12340)`. This pins down that the encoded statistic is decoded back to a time and not shown raw.

The web leaderboard needs its own start-up. The board is only selected when a `DebugOptions` object with `m_forceProtoNet` set is already in the scene. So the new test starts, resets `StubEngine`, adds that object and only then opens `StartScene`. It first asserts that `Game.GameServices` is the `ProtoNet` implementation, so the rest of the test means something. A `WWW` handler registered on the board's base URL records each request's URL and body and returns a two-row JSON list.

The web test should check several things. A name entry screen comes first. `SetName bob` stores the name under the `USERNAME` save key and closes the screen. A scored 120 followed by `RefreshScores` posts to `submit.php` with `name=bob` and `score=120` in the body. Reading the list back through `GetNextScore` should give "ann", 300 and rank 1 as the first row. Both tests end with `AssertNoExceptions`. The imports change to `System.Collections.Generic` for the recorded posts and `Facebook.Unity` for `FB`, since `Console` and Linq are no longer used.